When a merge to the right asks whether to overwrite a read-only file and the user answers Cancel, the remaining copies stop, but the deletions of extra items still run. Cancel should stop the whole merge, extra items included, so that nothing further is destroyed.

Today the merge loop copies each node in nodesToCopy and stops on an OperationStatus.Cancel answer. Then the block guarded only by !keepExtraItems runs anyway and calls DeleteNode on every entry in nodesToDelete. The comment above the loop even describes this: deletions still run after a Cancel. That is the wrong outcome for a cancel. Someone who backs out at an overwrite question does not expect files on the other side to disappear afterwards. The fix is to also require status != OperationStatus.Cancel before deleting, and to reword the comment. I keep the refresh of the comparison afterwards, because the copies that did succeed still need to show up.

In the test I extend the existing merge scenario. I change the left mod.txt again, add an extra.txt on the right only, mark the right mod.txt read-only, and refresh. A WinForms Timer sets DialogResult.Cancel on any open CustomMessageBox. MergeAllToRightAction should then return false, and extra.txt must still exist on the right.